When importing loads from an Excel sheet or a delimited text file, a failure partway through leaves the results grid frozen, the wait splash open, and row-focus updates dead. The Excel import also hides the error entirely, so the form then clears its controls as if the import had worked. The text import can carry values from one line into the next. Deleting a load that fails leaves the splash over the error message. I want failed imports to leave the form usable and report the failure, and each text line read on its own.

Right now ImportarExcelSpreadSheet wraps its work in a try with an empty catch. Inside, it calls BeginUpdate on gcResultadosDeBusqueda and detaches gvResultadosDeBusqueda_FocusedRowChanged before adding rows in bulk. Only on the success path does it reattach the handler, call EndUpdate, fire the focus handler once with null arguments, and close the splash. If anything throws in between, none of that happens: the grid stays inside an update block, the focus handler is gone, the splash stays up, and the exception disappears. The caller's comment says so outright. ImportarExcelSpreadSheet swallows its own exceptions, so LimpiarControles and the lines after it run even when the file could not be read. The text-file import has the same BeginUpdate and handler pattern. Its catch does show a message with the failing line, but it also leaves the grid and splash stuck.

I plan to keep a local flag, enActualizacion. It turns true right after BeginUpdate and false right after EndUpdate. In each catch, if the flag is set, I reattach the handler and call EndUpdate. The flag matters because a failure can come before BeginUpdate, and calling EndUpdate then would unbalance the update count. I considered a finally block. The success path, though, has to fire the focus handler after EndUpdate and then close the splash normally, so a finally would need the same flag plus extra branching. Doing the restore only in the catch keeps the success path as it is.

I reattach the handler by removing it and then adding it, not just adding it. The exception might come after the handler is already back, for instance from EndUpdate itself, and a plain += would subscribe it twice, firing it twice on every focus change. Removing first is harmless when it isn't attached. For the splash I call SplashScreenManager.CloseForm(false). The failure may happen before the splash is shown or after it is already closed, and the false argument probably keeps CloseForm from throwing in that case, which would mask the real error.

In the Excel import I then rethrow. The caller's comment needs to change: the lines after the await are now skipped on failure, so LimpiarControles and the agregaRango reset no longer run against a half-done import. I still need to check how the caller and its callers handle that exception. If it reaches an async void event handler with nothing to catch it, the app could crash where before it failed silently. The text import keeps its own MessageBox and does not rethrow, so its callers see no change in behaviour.

Two smaller fixes go in as well. In the text import, rp and cc are declared outside the read loop and only set by some branches. A line that doesn't set them could then reuse values from an earlier line, so I reset both at the top of each iteration. In the delete flow, when EliminarCarga returns false, the error dialog opens while the "Borrando CargaClinica..." splash is still up. I close the splash, again with false, before showing the message.

For tests, I would force a read failure after BeginUpdate in each import. Each should end with the grid out of update mode, the focus handler attached exactly once (moving focus triggers it once), and no splash open. For the Excel import, the exception should reach the caller and LimpiarControles should not run. A failure before BeginUpdate should not call EndUpdate. A text file where a later line leaves rp and cc unset should give that row an empty rp and zero cc, not the previous line's values. A failed delete should show its error with no splash open.